In BaseCampAreaSelect, the loop that builds the default area states uses local flags named isA, isB, isC and isLLevel. The names say nothing about what they mean, so anyone reading or changing the default unlock logic has to work out from the conditions that they track layer, level and area access and the first level. I want these locals to have descriptive names. The behaviour must stay exactly the same: the same access, release and "NEW!" results for every layer, level and area.

Right now the nested loops over mLayerNum, mLevelNum and mAreaNum set three chained flags. The first is true only when layer is 1. The second is true only when the first holds and level is 1. The third is true only when the second holds and area is 1, and when it is false isNew is cleared too. A fourth local, isLLevel, is just level == 1. s.IsAccess is the AND of the three chained flags, and s.IsReleased comes from isLLevel, so release depends only on the level, whatever the layer or area. The logic is fine. The trouble is that the names are opaque letters, and "LLevel" is especially unclear.

I'll rename the locals in place to isLayerAccess, isLevelAccess, isAreaAccess and isFirstLevel. I'm keeping the structure as it is rather than collapsing everything into a single expression like layer == 1 && level == 1 && area == 1. The separate flags mirror the layer, level, area hierarchy and keep the isNew coupling visible. These names are method-local, so nothing else in the project should need to change. Any test should show that only layer 1, level 1, area 1 gets IsAccess, and therefore IsPlayable on the branch that copies it. It should also show that IsReleased is true for every level-1 state in any layer and area, and that isNew is cleared for all other states.